In offline play the arena and the mailbox do nothing. The arena dialog shows no rivals and no history, so there is nobody to fight. The mail list is always empty, and reading or accepting a gift always fails. Because of that, the review event's ruby reward never reaches the player. The arena and the mailbox should both work end to end without a server. The player should be able to fight, earn coin, move up in rank, and see the fight recorded. Tries, cool time and ruby purchases should be respected. An event reward should arrive by mail and be claimable once.

Today the dispatcher answers Arena_RivalList, Arena_RankingList and Arena_History with fresh, empty replies. Mail_List returns an empty S2C_Mail_List, and Mail_Read and Mail_AcceptGift return Mail_Invalid unconditionally. Nothing offline can put a mail in the box, so any reward meant to arrive by mail, such as the review event's, is lost. Offline there are no other users, so the arena has to be filled with computer teams. I plan to build them from the hero table: a hundred teams holding every rank except the player's, with a new player placed last at 101.

The logic itself goes into the arena and mail handlers. This test file has to pin the behaviour from the client's side. I will drive everything through the same Game<> round trip the other tests use, starting with C2S_InitializeLoading so the client state the replies update is in place. That exercises the dispatcher routing as well, which is exactly what was broken. Calling the private statics directly would skip the routing.

The arena test should walk the whole loop. Arena_Info on a fresh player should give rank 101 and 5 remaining tries. The rival list should hold 3 entries drawn from the ranks above. Playing against the first rival should succeed and echo its SN. The opponent's heroes should be only the non-hidden ones, 1001 and 1002, each with positive HP. That means a team can hold fewer than the three-hero target when the table has fewer visible heroes, and the test should accept that rather than expect three.

Completing a win should pay the coin reward from StageInfo_Arena: a base of 100 plus 10 per rival level, at 100 percent for a win, on top of the starting 5000. The history should hold exactly one winning row against that SN, with a RankDelta of rival.Rank minus 101. A follow-up Arena_Info should show the player now holding the rival's rank.

The refusals matter as much as the happy path. Right after a fight, the cool time should refuse a second play with Arean_Enter_Restrict; that spelling is the enum's, so I keep it. RemoveCool should then cost 10 ruby, taking 100 down to 90. To test running out of tries without playing five times, I set ArenaDailyPlayCount to 5 directly in the local DB and expect the same refusal. BuyPlayCount should leave one remaining try and cost another 10 ruby, and the next play should succeed. This checks that remaining tries count the daily setting plus today's purchases minus today's plays.

The second test covers mail through the review event. C2S_Event_Review probably has a summoner level requirement, so I raise the player's exp to the level-5 threshold from Data_LvUpSummoner first. The event should succeed and leave exactly one mail carrying 30 ruby, the ReviewEvent_Reward price. Accepting it should raise ruby to 130 and empty the list. A second accept of the same SN must fail with Mail_Invalid, so the reward cannot be claimed twice. Alongside this, the quest completion checks (already complete, invalid, summoner level) are being folded into one shared helper that both normal and daily quests use. The existing quest tests should still pass unchanged, and I should confirm that they do.